The chemical container's substance panel shows wrong text. Formulas are not cut away from their state suffix at the bracket the rest of the app uses. Temperature and pressure appear as a meaningless format word instead of numbers. The row limit is never set when the panel starts. Formulas, temperature (one decimal place) and pressure (whole number) should display correctly, and the limit should be 7, matching the reaction panel.

Right now WuTaiOpen and WuTaiClose hold the literal texts "WuTaiOpen" and "WuTaiClose". Any search for the state bracket in a symbol looks for those words, so it probably fails to find anything and leaves the suffix in place or breaks the cut. WenDuFormat and YaQiangFormat are likewise the literal words "WenDuFormat" and "YaQiangFormat". Used as numeric format strings, they print those words instead of values. YPCountLimit is never assigned in Start, so it keeps its default.

I will not hard-code a bracket character. I will get the open bracket from StringDecryptor.Decrypt with the same id that _PanelAddFCS_S, _RongQiSetting_S and the reaction panel now use, and the close bracket with its own id, so every panel cuts at the bracket the kernel cuts at. Because those values come from a call, the fields become static readonly rather than const. The formats become "0.0" for temperature and "0" for pressure. YPCountLimit is set to 7 in Start, the same as FCSCountLimit. The usual edge case remains: a symbol without the opening bracket makes LastIndexOf return -1 and Substring throw, so symbols must keep carrying the suffix. A test should check that a formula appears without its state suffix, that temperature shows one decimal, that pressure shows an integer, and that the limit is 7 after Start.